Reading or reloading the logging configuration today means calling a static helper with the service provider passed in as an argument. That reads awkwardly next to the rest of the DI-style calls. Callers should be able to invoke GetLogging and ReloadLogging directly on an IServiceProvider.

Right now GetLogging takes a nullable IServiceProvider and returns the keyed IConfiguration registered under ConfigurationLogging, or null if there is none. ReloadLogging calls GetLogging, casts the result to IConfigurationRoot and reloads it if the cast succeeds. Both are plain static methods, so every caller outside the containing class has to name that class. I want them usable as serviceProvider.GetLogging() and serviceProvider.ReloadLogging(). Adding the this modifier to the first parameter does that. It keeps the existing static call form working and changes neither the signature shape nor the behaviour.

One thing to confirm is that the containing class is a non-nested, non-generic static class, because extension methods need that. It probably is, since both members are already static, but it still needs a look. Calling on a null receiver stays valid because of the null-conditional access. GetLogging then returns null, even though its return type is declared non-nullable, and ReloadLogging does nothing.

The call sites in other files probably switch to extension syntax. A test should check that provider.GetLogging() returns the keyed instance, that a null provider yields null, and that ReloadLogging reloads only an IConfigurationRoot.